The message-box stub that records "title|text" and returns a fixed answer lives privately in the delete tests. Other test classes, such as the one that opens detected paths, write their own copy inline. I want one shared helper so every UI test stubs dialogs the same way and cannot drift.

Right now DeleteTests holds a private static Answer(Form1, DialogResult). It replaces form.showMessage with a lambda that adds title + "|" + text to a list and returns the given answer. The tests that open paths assign their own showMessage lambda inline, adding to an outer messages list and always returning OK. That is the same logic written twice. If the recorded format changes in one place, assertions like the StartsWith("Aucune sélection|") check would silently diverge from the others. The Ui test helper class already hosts shared pieces like Run and the Find extension, so I'm moving Answer there as a public static method. It needs System.Collections.Generic, and DeleteTests can drop that using.

Callers change to Ui.Answer. The path-opening test now assigns the returned list to messages instead of appending to a list it created earlier. I should check that its later assertions read that same variable after Run, because the list it inspects is now a new instance.

Each call still returns a fresh list. In the delete tests, which call Answer several times, later asserts only see messages from after the latest swap, which is the existing behaviour. The existing tests are enough to pin this down.